Several of the editor's UI test classes each carry their own private copies of the same helpers. There is one for starting the editor the way the program's entry point does, one for pumping window messages, one for reading private fields by reflection, and one for acting on a dialog once it appears. These copies have drifted. For example, one field reader walks base classes and the other does not. The tests should use one shared set of these helpers so that behaviour stays consistent and new tests don't copy boilerplate again. The tests themselves must check exactly what they check today.

This test class defines its own `start(argument)`, `pump()`, `field<T>` and `whenDialog<T>`. `start` resets `Main.Program`, calls `FormsApp.Setup`, turns off `MustPromptLanguage`, shows `EditorWindow` and pumps. `pump` runs `Application.DoEvents` twenty times with a 10 ms sleep each time. `field<T>` reads a non-public instance field by reflection, but only on the exact runtime type. `whenDialog<T>` starts a 50 ms WinForms timer that polls `Application.OpenForms` for a visible `T`, stops itself and runs the action. The language tests hold near-identical copies. There, `field<T>` walks base types, and `changeLanguage` inlines the same timer loop. A third test class has its own `pump` as well.

The shared `Ui` class already has `Run`, `Field` and `CloseWhenShown`, and `CloseWhenShown` contains yet another copy of the polling timer. The real problem is the duplication and the drift. A field that moves to a base form class would break one suite but not the other. So I'll move the common pieces into `Ui` and point every caller there.

In `Ui`, `Field` gets the base-class walk, which makes it a superset of both local readers. It keeps `Public` in its binding flags, so lookups that used to succeed still succeed. `Pump` and `Start(argument)` move over unchanged in behaviour. For the dialog watcher I'll add `WhenShown<T>`, which returns the timer so callers can stop it, just as `CloseWhenShown` already did. It also takes an optional readiness predicate, because some dialogs are visible before they can be driven. When the predicate is null the behaviour is the same as `whenDialog`. `CloseWhenShown` then becomes a thin wrapper that calls the caller's callback and closes the form. I chose a single general watcher over keeping two timer loops in `Ui`, since two loops would just recreate the same drift in one file.

In this class, `field<T>` stays as a typed shim over `Ui.Field`, so call sites like `field<Button>(form, button)` don't change. Every `pump()` becomes `Ui.Pump()`, every `start(...)` becomes `Ui.Start(...)`, and every `whenDialog<T>` becomes `Ui.WhenShown<T>`. The language tests' parameterless `start()` becomes `Ui.Start("")`. Their `changeLanguage` calls `Ui.WhenShown(action)` with the type inferred from the `Action<ChangeTranslation>`. The third class keeps its own setup routine because its body isn't identical, but it switches to `Ui.Pump()`. After this, the `Thread` and `BindingFlags` usings may be unused in these files. That's harmless, but I'll take a look.

There is one edge case. The base-type loop in `Field` has no exit condition except finding the field. A mistyped name walks up to `object`, `BaseType` becomes null, and the next iteration throws a NullReferenceException. The old local reader in this file would also have thrown a NullReferenceException, on the null `FieldInfo`, so failure on a bad name is unchanged, exception included. The new behaviour is that a field declared on a base class is now found where before it would have failed.

The tests already pin down the behaviour. Opening a file from the command line, adding, cutting, pasting and undoing shapes, saving and reopening through the recent-files menu, the function manager's edit dialog, program attributes, the layout chooser and the homepage error dialog should all pass exactly as before. The language suites should too. If the `WhenShown` callback failed to fire, the modal dialog tests would hang or leave values unset, so those tests are the real check on the new watcher.